The parallel-plan list for QC inspection plans only carries data from the parallel-plan rows themselves. It should also show details of the sub-plan each row points to, matched on sub item code and sub customer. Rows whose sub-plan does not exist must still be listed. The list must stay a composable, database-side query.

Right now Get() projects QcInspectionPlanParallelPlans straight through QcInspectionPlanParallelPlanMapper.FromDbToDto with a plain Select. That mapper only sees the parallel-plan entity, so nothing from the referenced sub-plan can reach the DTO. I want the mapper to take the matching QcInspectionPlans row as well. That row is identified by ItemCode and CustomerId equal to the row's SubItemCode and SubCustomerId. I'm using a left join (join … into … DefaultIfEmpty()) and not an inner join, so parallel plans whose sub-plan is missing are still returned, just with a null sub-plan. The composite key is an anonymous type, so its member names have to match on both sides. That is why the join aliases SubItemCode and SubCustomerId onto the sub-plan side.

An expression that takes two parameters can't be handed to Select. So I'll call FromDbToDto.Invoke and add AsExpandable() from LinqKit on the source. LinqKit then inlines the expression and EF still translates everything to SQL, instead of evaluating it on the client. The mapper probably has to become a two-argument expression that handles a null sub-plan. The QcBlockageReasons and MaintenanceOrders services, which are being reworked the same way, follow this pattern too. A test should check that a parallel plan without a matching sub-plan still comes back, and that one with a match gets the sub-plan's data.